The factory method in the indicator parameters code that builds the max/min lines Yes/No switch assigns its result to a temporary variable and then returns it on a separate line. Tidy this so the method reads more directly, with no change in behavior.

The method builds a period parameter and a line parameter. It then calls CreateYesNoOption with ParameterType.MaxMinLinesVisible, a default of YesNoOption.No, and a list holding period and line. The result goes into a local named yesno, which is returned right away. That local adds nothing: it is not read, changed or logged in between. It just splits one expression across three lines with a blank line in the middle. Returning the CreateYesNoOption call directly keeps the same arguments in the same order, so the switch still defaults to No and still controls the same two child parameters. The comment above about them staying hidden until the user picks Yes is still correct.

This is a readability cleanup only. I'm not folding the period and line construction into the call, because keeping them as named locals makes the list of child parameters easy to read. Nothing else in the file relies on the removed local. Existing tests that check the switch's default and its children should pass unchanged.